MissionRewardItem tracks whether its reward icon was requested with two separate fields that are always set together, which makes the logic harder to follow and lets them drift apart later. Keep a single record so the download is still requested once per icon name.

Today the update loop calls DownloadIcon when either iconLoaded is false or loadedIconName differs from iconName. DownloadIcon sets both fields at the end, whether it instantiates the off-screen item or finds the object already there. loadedIconName starts as null and iconLoaded starts as false. So for any non-null iconName, "loadedIconName != iconName" already covers the first-time case, and the boolean adds nothing. I am dropping iconLoaded and keeping the name comparison, not the reverse, because a bare flag cannot detect a changed icon name. I am also updating the summary comment on DownloadIcon so it refers to loadedIconName.

There is one edge case: if iconName can be null at that point, the old check would call DownloadIcon(null) once and the new one would not. I still need to check how iconName is derived there. A test should confirm that the download is requested exactly once for a given name, requested again when the name changes, and not repeated on later frames while the lookup keeps waiting for the UIWidget.